The nested MapHelper class under Player refers to native field-info handles for its fields, such as LayoutId and the player owner, but never declares them. The wrapper therefore can't build. It needs those handles declared so its property accessors compile and work on the live native fields.

MapHelper's property accessors read and write native fields in place. The documented owning-player property, for example, says it acts on the live native field and not a managed copy. That kind of accessor needs a per-field IntPtr handle, and this class lacks the static field declarations for them. The same gap shows up across sibling wrappers: ConflictCheckingHelper, PollingHelper, ValueEntry, InputConfig and others. So the fix is a uniform pattern. I declare static readonly IntPtr fields named NativeFieldInfoPtr_<field> for LayoutId and the four fields with unclear names.

I use internal visibility, as PollingHelper does, rather than private. Other partial pieces or nested types may reference these handles. That is probably fine either way within one class, but internal matches the neighbouring helper. The handles still have to be assigned in the static constructor. I need to check that it resolves each field by its exact native name, because a typo yields a zero pointer. A test should confirm that each handle is non-zero after type initialization and that a LayoutId or owner read round-trips through the native object.